Passwords are stored in the users table exactly as the user types them at registration, and sign-in compares the typed text directly against that column. Passwords should be kept only as a salted one-way hash, with registration and sign-in still working as before.

Today registration assigns the raw console input to usertmp.Password, and sign-in looks up the user with a single query matching both Login and Password against the stored text. I want a hashing helper next to the existing utilities in Functions and a matching check routine. The stored value will be a 16-byte random salt followed by a 16-byte PBKDF2-SHA256 hash at 600000 iterations, encoded together as 44 Base64 characters. The check compares the hashes with CryptographicOperations.FixedTimeEquals.

Because each user has their own salt, the password can no longer be matched inside the database query. Sign-in therefore filters by Login in the query, switches to AsEnumerable, and verifies the password in memory. Some things still need a look. Rows saved under the old scheme hold plain text, which FromBase64String will probably reject, and they may need a reset or migration. The Password column must fit 44 characters. The Concat call probably relies on System.Linq being available through implicit usings. The registration test should keep checking the other fields and assert that the stored password no longer contains "secret". A sign-in round trip with the right and wrong password is also worth pinning down.